On vehicles whose wheels.txt defines a second rear axle, the extra back-left and back-right wheels do not show up correctly. Their hit objects work, but the visible wheel models for those two positions do not follow their own suspension, steering or spin, so six-wheeled vehicles look broken. Each extra rear wheel should drive the model at its own position, the way the front and main rear wheels do. The file also still imports Photon and the standard-assets car namespace, which it should no longer need.

In the vehicle loading code, each wheel hit object gets a Wheel component. It is given powered, steerable, slideThreshold and particleRate read from the split wLine, then a wheelModel, and then StartPublic runs. For wheelHitBR2 and wheelHitBL2, wheelModel is set to _wheelModel.transform. That is probably the shared template model, not the instance made for that position. Wheel.Update writes wheelModel.position and rotation every frame from its own collider. So both extra rear hubs move the same template transform, and the brWheel2 and blWheel2 instances never move. The fix is to pass brWheel2.transform and blWheel2.transform, which matches how the other wheels are wired.

I could make Wheel find its model itself, for example as a child. But the loader already owns these instances, and Wheel's contract is that the loader sets the model before StartPublic. The using lines for Photon and UnityStandardAssets.Vehicles.Car can go, along with the same imports in the related file. Before that, I still need to confirm nothing here depends on those namespaces. A test should load a vehicle with the second rear axle and step frames with throttle. It should check that each of the two extra wheels moves its own model, that their positions differ, and that _wheelModel is left unchanged.